The album screen code is hard to follow because it indexes save data and config tables with bare numbers. Ending slots are read as 2, 1 and 0, the special date share flag is found at 8 plus the character index, and the album reward toast reads constants entry 5. A reader can't tell which ending or entry is meant. The click handler also uses vague locals like `n` and `num` for three different things. I want this readable with named meanings, and the album must behave exactly as it does now: same unlock checks, same images, same toast amount.

`UpdateAlbum` sets each album slot's sprite and collider from flags in `PDataBase`. Slot 0 checks `isOpenEnding[boyIdx, 2]` and is labelled ending 1. Slot 4 checks `isOpenEnding[boyIdx, 1]` and is labelled ending 2. The special-edition button checks `isOpenEnding[boyIdx, 0]`. The special slot checks `isSNSShare[8 + boyIdx, 0, 0]`. So the second index of `isOpenEnding` is an ending kind, but nothing says which number is which. The label order (1, 2, special) runs opposite to the index order (2, 1, 0), which makes it easy to misread. In the reward branch of the click handler, the toast reads `XMLTableManager.constantsTable[5].value` with no hint that entry 5 is the album reward.

The project seems to keep named enums under `Enums` for these ideas: `EndingType`, `SNSShareList` and `ConstantsTableType`. I want to use those names instead of inventing local constants, so the meaning lives in one shared place. The mapping I plan is `EndingType.happy` for index 2, `EndingType.sad` for 1, `EndingType.normal` for 0, `SNSShareList.sDate_0` as the base of the special-date block, and `ConstantsTableType.rewardAlbum` for constants entry 5. The catch is that this only keeps behaviour if each enum member's integer value equals the literal it replaces. I still need to open the enum definitions and confirm happy is 2, sad is 1, normal is 0, `sDate_0` is 8 and `rewardAlbum` is 5. If any differs, the cast would quietly point at another flag or table row, and an album image would unlock from the wrong ending.

For the special slot, `sDate_0 + boyIdx` only works if the per-character special-date entries sit next to each other in `SNSShareList`, one per character, in character order. That matches today's `8 + boyIdx`, but I should check the enum order so the addition lands where the old literal arithmetic did. I'm leaving the date slots alone: they use `boyIdx * 2` and `1 + boyIdx * 2` as indexes into `isSNSShare`, and I'm not sure an enum member names that pattern cleanly.

In the click handler, `num` is used for both the reward slot and the date index, and `n` is the character being switched to. I'll rename them `rewardIdx`, `dateIdx` and `newBoyIdx`. That matters most in the character branch, where the old and new index appear side by side. Before the page turn, the current page is drawn with `boyIdx`, and afterwards the incoming page with the new one. `boyIdx` is only reassigned at the end. Calling the incoming value `newBoyIdx` makes that order plain, and I must keep every comparison and call exactly as it is: the `>` test that picks the prev or next side, and the 0 and 1 `spIdx` arguments. The early return when the indexes are equal stays too.

Nothing else in the file should need changing. These are local renames and enum casts with no signature changes, so other call sites are unaffected. The `? true : false` patterns are redundant, but I'll leave them alone to keep this change about naming.

A test should fix the mapping rather than the names. It should assert the integer values of `EndingType.happy`, `sad` and `normal` (2, 1, 0), `SNSShareList.sDate_0` (8) and `ConstantsTableType.rewardAlbum` (5). Then with a chosen set of `isOpenEnding` and `isSNSShare` flags, `UpdateAlbum` should enable the same colliders and load the same locked or unlocked sprite names as before, for each character. A check on the toast text for a reward claim would cover the constants lookup.